When the habits list is refreshed from the service, the app records the new refresh time before the fetched rows are stored. The local habit rows are deleted and then replaced. If the insert fails, the table can end up empty while the saved refresh time has already moved forward. The next fetch then asks only for changes after that time, so the lost habits never come back. The refresh time should advance only once the new rows are actually saved. BP, cholesterol, diabetic and BMI refreshes need the same fix.

Today GetHabitsDetailsListAsync builds the last-refresh record for entry 138 from the first returned record's RefreshDateTime and writes it with UpdateLastRefresh straight away. Only after that does it read the local habit rows, call DeleteHabits if there are any, and await InsertUserHabitsinfoDetailsAsync. The insert's result is thrown away. So a failed insert still leaves the refresh time advanced, even though the delete may already have emptied the table. The next request starts from that stored time, so the missing rows are never fetched again.

The insert returns a bool, so I'll capture it in both branches and call UpdateLastRefresh only when it is true. The lr object is still built before the delete, which is fine because nothing reads it until then. I could instead wrap delete and insert in a transaction or restore the old rows on failure. That is a bigger change to the DB service, though, and holding back the refresh time is enough for the next fetch to pull the full set again. I'm leaving the "Habits Details Saved Succesfully..." message alone.

The same ordering bug exists in the BP (API 135), cholesterol (137), diabetic and BMI view models, so each gets the same move and guard. A test should stub the insert to return false and check that the stored last-refresh date is unchanged. Run it both with and without existing local rows. A second test should check that a true insert stores the RefreshDateTime of the first returned record.